Loading settings only works when the database hands back an OLE DB reader. Any other provider's reader makes the cast fail, and the surrounding catch hides this, so settings quietly fall back to defaults. Settings loading should work whatever reader type the database returns.

Each settings read in this file calls db.ExecuteDataReader and casts the result to OleDbDataReader. That happens in the loop over "select * from settings", in the single-key lookup that reads only the first row, and in the existence check that sets bRead. If the underlying connection returns some other reader, the cast throws. The try/catch blocks then swallow the failure, so the symptom is missing or default settings with no error. The code only calls Read and Close on the reader, plus indexed or column access, so nothing depends on the OLE DB type. I'll type the variables as System.Data.IDataReader and drop the casts. I'd rather not add a type check or a provider-specific branch, since the interface already covers what is used.

The same cast pattern sits in the device settings, print label and PrintLabelX3 loaders, so those change alongside. Comments there that describe the cast failure have to go. Any other accessors used on dr still need a look to confirm they exist on IDataReader. A test should feed a non-OleDb reader and check that stored values load instead of defaults.